The master-maintenance Excel readers wrap each worksheet they fetch from a ClosedXML workbook in its own `using` block. The worksheet type is probably no longer disposable in the ClosedXML version we need, so these readers stop building or risk releasing a sheet while its workbook is still open. Import and format checking should keep working exactly as before.

Each reader opens an `XLWorkbook` in a `using` block. Inside it, every sheet fetched with `workbook.Worksheet(...)`, by index or by name, is also wrapped in `using`. That covers the `IsValidFormat` checks (`SheetNameChecker`, `FormatChecker`), the sheet-reading methods, and the CSV conversion helpers. A worksheet belongs to its workbook, and its lifetime ends when the outer workbook's `using` ends, so disposing it separately adds nothing. If the library probably no longer exposes `IDisposable` on worksheets, these blocks will not compile.

I turn each `using (var sheet = ...)` into a plain local declared at the top of the same brace block. I keep the braces rather than flattening them, because several methods reuse the same name (`sheet`, `ws`, `worksheet`) for consecutive sheets and the scopes keep those from clashing. It also keeps the edit small. The same pattern repeats across all the master readers and has to be applied everywhere, including files I still need to check. A test should confirm that valid workbooks pass the sheet-name and header checks, that invalid ones still throw with the format error text, and that sheet data is read the same as before.